In the Java matcher binding, asking `group(int)` (or the similar overload above it) for a group that took no part in the match wraps the Java null in a `java.lang.String` instead of returning null. Callers then cannot tell "no match" from a real string. Both methods should return null when Java returns null.

Both wrappers call `_method.CallObject(_this, _args)` and pass the result straight to the `java.lang.String` constructor. When the Java side returns null, as it does for an unmatched group, the caller gets a String object wrapping nothing rather than a C# null. The doc comment on `group(int)` even documents that the null is "still wrapped in a String here." A null check inside the String wrapper would be the wrong place, because a constructor cannot yield null. So I store the `JObject` result first and wrap it only when it is non-null; otherwise `_ret` is null.

The same pattern applies to the overload just above `group(int)`, which also returns a `java.lang.String`, so I fix both and update the summary to say null comes back as null. Other generated methods that wrap object results probably have the same issue and need a look. A test should match a pattern with an optional group that does not participate, and assert that `group(n)` returns null while `group(0)` still returns the whole match.